The module-load exception types sit in a namespace called "b", which tells readers nothing and does not match the CRT implementation-detail types they belong with. I want them in a meaningful namespace. The serialization code for the nested exception should also read more simply, with behaviour unchanged.

Right now ModuleLoadException and ModuleLoadExceptionHandlerException live in namespace b. These are CRT implementation-detail helpers, so I'm moving them to CrtImplementationDetails. That name says what they are. A namespace rename changes the full type names, and since the types are [Serializable], that is the one real consequence. Anything that refers to them by full name, or any serialized payload that records the old type name, would need a look. The change touches only this file, so I expect nothing else names them.

In the serialization constructor and in GetObjectData, the nested exception is handled through throwaway locals: exceptionType, key, and nested. I'm folding these into direct calls to info.GetValue and info.AddValue. The key stays "NestedException" and the declared type stays typeof(Exception), so the behaviour does not change. A test should round-trip ModuleLoadExceptionHandlerException through serialization and check that NestedException comes back intact.